The graphical perio chart's painting code is full of explicit float casts on values that C# already converts to float on its own, such as integer panel widths, literal coordinates and loop positions passed to DrawString. They add noise and trigger redundant-cast analyzer hints. Strip the needless casts so the drawing code reads cleanly, without changing where any label or number is drawn.

In the paint handlers, the "MAXILLARY" and "MANDIBULAR" labels and the tooth numbers are drawn with DrawString calls whose x and y are wrapped in (float), for example (float)((TopPnl.Width - TopPnl.Left) / 2), (float)19 and (float)normalRight. DrawString has no integer-coordinate overload, so the implicit int-to-float conversion picks the same float overload that the casts now pick. The casts carry no meaning. The one subtle point is the half-width expression: the cast sits outside the division, so the integer division already happens before the conversion today. Dropping the outer cast keeps that truncation exactly, so the label position does not move. I must not move a cast inside the parentheses, because that would change the result.

The same cleanup runs across other Engine2D, DataGrid and resources code: point X values from ClientRectangle, srcWidth and srcHeight from bitmap sizes, and a redundant (Control)this. Each of those is an implicit widening or an upcast, so behaviour should not change. For the remaining spots I still need to check that the operand types really are integral or float and not double before I drop a cast. The check is that the solution builds with no new errors and that the redundant-cast hints go away. The chart labels and tooth numbers should render at the same pixel positions as before.